In the map editor, the code that captures a map's preview image calls the snapshot helper through its own class name, even though it already sits inside that class. The call should read like the rest of the editor code and behave exactly as it does now.

When the map editor captures a preview, it sets the camera rect to the full screen and assigns editedMap.image from MapEditorGUI.TakeSnapshot, passing cam, MAPIMAGEWIDTH, MAPIMAGEHEIGHT and sun.hourOfDay. Afterwards it restores the old rect and culling mask and turns the weather particles back on. Naming the class is redundant inside MapEditorGUI. It adds noise, and since the class is split across partial files, the style drifts between them. Dropping the qualifier is the smallest fix. I don't want to move or rename the helper, because other callers probably depend on it where it is.

The one risk is name resolution. If some other member called TakeSnapshot with a matching signature exists in this class or its AbstractGUIScreen base, the unqualified call could bind to it instead. That needs a check. A test should confirm that the preview image still comes out with the same dimensions and hour, and that the camera rect and mask are restored afterwards.